With 10 or more channels, the calibration files for channels 10 and above come out with wrong names. Channels 10 and 11 write into one shared file, so their tables overwrite or mix. Every channel should get its own file, named with its full channel number, such as K10.

When CalibFiles builds the names in CreateCalibFileNames, it formats the channel number as `{i + 1:G1}`. For an integer, G1 asks for one significant digit. Channels 1 to 9 fit in one digit, so they look right. Channel 10 and up have two digits, so .NET falls back to scientific notation, and 10 and 11 both come out as something like "1E+01". The two channels then share a name and end up in one .cal file. The fix is to drop the format specifier in all four branches (ATC, RTC, MAN and the default) and use the plain integer. Padding to a fixed width would change the names that channels 1–9 already have, and the comment promises K1 for the first channel, so plain integers keep those names.

For the test, I create 11 channels with the ATC type and write one point each to channels 10 and 11. I then check that exactly two .cal files exist and that, after sorting, the first ends in "_A1_K10_ATC.cal". That pins down both the separate files and the full two-digit number in the name.